The file-blocking filter caches the blocked extensions it reads from the default policy. When a different policy becomes the default, it keeps applying the old list until the cache is emptied by hand. The proxy tests hide this by emptying the cache themselves whenever they switch policies. Switching the default policy should take effect on the next request, and saving new extensions should still apply after the filter has already served traffic. We also want tests that pin down how the file extension is taken from the download name and from Content-Disposition, including case and encoded names.

In the filter, `GetBlockedExtensions` fills `blockedExtensions` once, under `cacheLock`, from whatever `ProfileData.GetPolicyDefaultString()` returns at that moment. After that it returns the same set until something nulls it. The proxy tests work around this. `UseCopyOfTheDefaultPolicy` calls `FileBlockingFilter.InvalidateCache()` after `SetProfileDefault`, and so does the cleanup that restores `standardGuid`. Without those calls, a test would run against the previous policy's list. A real user switching policies gets no such call.

I will make the cache remember which policy it was built for. I read the default guid before taking the lock and rebuild when the set is null or the guid differs from `cachedPolicyGuid`. The other option the code suggests is to call `InvalidateCache` from wherever the default policy is set. That spreads the duty across every caller and is easy to miss. Comparing the guid costs one read per lookup. Emptying the cache stays the path for changes inside a single policy. I still need to confirm that saving blocked extensions empties it, and the test below depends on that.

With the guid check in place, both `InvalidateCache` calls in the tests can go. The blocked-extension test then becomes a real check of cache freshness. I switch the filter to Active first and fetch `/files/setup.exe` while the new policy has no extensions. That must return the origin page and warm the cache for this guid. Then I save `exe` and `zip`, and the same request must get the block page. `origin.Hits` becomes 1 instead of 0, because the first request now reaches the origin. The disposition-based `/report` block and the pass-through for `paper.pdf` stay as they are.

I also want a theory over the name parsing, assuming `GetDispositionFileName` and `GetExtension` are callable from the test; I need to check their visibility. The cases are these. An uppercase `Setup.EXE` gives lowercase `exe`. A dot in a directory, as in `/dir.d/readme`, must not count, so the result is empty. A quoted `filename` and an unquoted one must both work, with `7z` showing that digits are fine. When a `filename*` with a percent-encoded UTF-8 name and a plain `filename` both appear, the starred one must win, giving `rar` rather than `txt`. In every case the disposition name must take precedence over the path, so `/report.pdf` loses.

Separately, the free-port and wait-for-port helpers are copied across the fixtures, with different retry counts and messages. They move into one shared `Ports` class. `Origin` then takes its port from there instead of `ServiceFixture.FreePort`, which no longer exists.